String attribute variables can't be fully used from .NET. Only reading is supported, and the value getter checks the wrong kind: it throws for Direct variables, which are the ones that actually hold a value, and goes ahead for Indirect ones. Managed code also has no way to create a Direct, Indirect or Keyed string variable, to set its value, to read or set a default for Indirect and Keyed variables, or to resolve the variable against an attribute set. String variables should match the Color, Symbol and Font variables so callers can build and evaluate them without native code.

Today the string variable's Value getter only proceeds when kind_ is Indirect. It then casts rep_ to a NativeStringAttributeVariable and calls attributevariable_getstringvalue. That is backwards. A Direct variable is the one that carries a literal string, while an Indirect variable carries only a key. So reading Value on a real Direct variable throws "This kind of attribute variable does not have a value.", and reading it on an Indirect one asks the native side for a value it does not have. The comment above the check repeats the same mistake. I'll make the check compare against Direct and fix the comment to match. The Keyed part of the comment, that such variables resolve through their table, stays true.

Beyond that fix the class is read-only. Value has no setter, there is no default value, no way to construct a variable, and no way to evaluate one. The sibling Color, Symbol and Font variables are gaining the same members in the same shape, so I'll follow that pattern instead of adding more string-specific native calls. The setters and the default getter go through NativeAttributes.Get and Set with the "value" and "default" property names. The five constructors go through NativeAttributes.NewDirect, NewIndirect and NewKeyed, followed by InitDirect, InitIndirect or InitKeyed, and each returns the new rep. The class descriptors come from Module1.kwt, kws and kwr, and what those names mean is unclear. Going by the parallel Color code, which uses kwq, kwp and kwo in the same three places, they are probably the direct, indirect and keyed string classes. The Keyed constructor also passes stringkeyvaluetable_dotnet_class so the table it gets is the string table type. Resolution goes through NativeAttributes.TryGetValue with the AsString converter, passing attributes.NativePointer.

Several edge cases need care. The DefaultValue getter throws "Default value has not been set." when HasDefaultValue() is false, instead of returning null, because null is a real string value. The DefaultValue setter is allowed only for Indirect and Keyed variables and throws for Direct. The Value setter throws for anything that is not Direct. TryGetValue sets the out value to null whenever the lookup fails, so callers must use the returned bool and not the string. I'm not sure what NativeAttributes.Set does when handed a null string, and that needs a look.

Other parts have to move together with this class. The base AttributeVariableImpl probably needs the abstract or virtual DefaultValue, the Value setter, the New* methods and TryGetValue, since this class overrides them. The Symbol variable also switches its kind check from Literal to Direct, so the enum members and every place that still refers to Literal need checking. The XML doc I'm adding to TryGetValue should match the Font class's summary wording.

Tests should check the following. A variable from NewDirect returns the same string from Value and takes a new one through the setter. Value on an Indirect or Keyed variable throws. NewIndirect and NewKeyed without a default leave DefaultValue throwing, and the overloads that take a default return it. Setting DefaultValue on a Direct variable throws. TryGetValue returns the direct value, returns the looked-up value when the key is present in the attribute set, falls back to the default when it is missing, and returns false with a null value when there is neither.